Caller code refers to the IP stream-out status and protocol enums by short names, `Active` and `Udp`, which those enums don't define, so those callers fail to build. Both names should work and mean the existing native values, without changing any value passed across the interop boundary.

Today the IP stream-out status enum has only the native-style members (such as VwIpStreamOutStatus_STREAMING) plus the FORCE32 width sentinel. The protocol enum is likewise limited to its VwIpStreamProtocol_ members and FORCE32. Callers elsewhere use the friendlier names, and the same mismatch probably runs across the other enums in this namespace, so those need the same treatment. I could rewrite every caller to the native names instead. But adding alias members that point at existing members is smaller, keeps the native names and numeric values as they are, and lets both spellings compile. C# allows a member to reference an earlier member, so putting the aliases after FORCE32 doesn't change the layout. Active maps to STREAMING. Udp maps to RTP, and whether a UDP name really means RTP here is unclear and worth confirming with the callers.

One catch: once two members share a value, Enum.ToString and Enum.GetName may return either name. Any logging or parsing that relies on the printed name needs a look. A test should check that Active equals VwIpStreamOutStatus_STREAMING and Udp equals VwIpStreamProtocol_RTP. It should also check that the existing members' underlying values stay the same.